Local variable names in the segment rendering code are hard to follow. The colour helper uses names like mR and mA, whose "m" prefix suggests member fields even though they are locals. The colour-update loop uses a, b and c1 for a buffer index, a slot and a colour. The vertex fill also carries casts that add nothing. Please give these locals names that say what they hold and tidy the casts. Rendering must stay exactly the same: same colours, same vertex positions, and the same buffers marked for re-upload.

The file holds two kinds of local names. In GetNodeColor, the channel values are called mR, mG, mB and mA. Elsewhere the "m" prefix marks fields such as mVertices and mDirtyBuffers, so these locals read like fields at first glance. In the loop that applies pending colour changes, a is the vertex buffer index, b is the slot within that buffer, and c1 is the segment colour. The inline comments have to explain all three, and the partner-vertex comment has to say "whichever vertex b is", which is clumsy. The vertex fill names its colour mNodeColor, which has the same prefix problem.

I rename the channels to r, g, b and a, and the fill colour to color. In the update loop, a becomes buffer, b becomes slot and c1 becomes color. I keep j as the partner slot, because the rewritten comment ("whichever end slot holds, j holds the other") explains it in one line. I considered pulling the buffer/slot split into a small helper, since both the fill and the update loop divide and take the remainder by VBufferSize. That would change structure, though, and this pass is only about names. Consistent names across the two places are enough for now.

The arithmetic in GetNodeColor stays exactly as it is. The casts inside the channel formulas are left where they are, and this pass does not change the results. The existing example still holds: CostColor 3.0 with Intensity 1.0 gives 50, 97, 165 with alpha 0. The only risk is a typo that crosses channels, for example scaling g with b's value. I need to check each intensity line against its own channel.

In the vertex fill, I drop the (float) casts on node.Coords.X/Y and node.Heading.X/Y. Those are probably already float components, so the casts change nothing. I should confirm the HalfSeg field types before removing them. If either one is a double-based type, the cast matters and has to stay. The y plane value of -1f / 10f stays as it is.

The same tidy-up is happening across related files. In the virus tower code, asd becomes stackHeight and a float loop count becomes int. In the camera code, mima becomes minMax, and the misleading posInpixels becomes virusPosition. The frame code gets direction and rotation for s and toDef. CreateNodePathTo's parameter becomes spacing, and its doc comment follows. Nothing here is public API except that parameter name, and callers that use named arguments would need a look. The update loop's use of mDirtyBuffers and mChangeColorNodes is otherwise unchanged. A buffer is still added only when IndexOf returns -1, and the list of pending nodes is still cleared afterwards.

Testing should pin down behaviour, not names. For GetNodeColor, a test should check the documented example and a fractional CostColor, since the truncation has to stay as it is. For the update loop, a test should check the mapping the comment describes. Arc index 40000 gives vertex 80000, which lands in buffer 1, slot 15000, and the partner slot 15001 must get the same colour. A node whose slot is odd must colour the slot before it. Two changed segments in the same buffer must put that buffer in mDirtyBuffers only once.